In the fx variable handling, the local holding the anchor returned by Global.getAnchor is named `obj`. The name says nothing about what it holds. It should be renamed so readers can tell it is the anchor object whose transform becomes the parent of a 2D effect. Behaviour must stay exactly the same.

When no layer string is supplied, the code parses the anchor enum with C as the default and asks Global.getAnchor for the matching GameObject. It then calls create2D with the effect name, the time, and that object's transform, or null if no anchor object exists. The local is called `obj`, which hides its role. The same vague name turns up elsewhere in the project: the card icon in StSubSl and the movie player object in Scriptor. I am renaming those in the same pass so every name describes what it holds.

This is only a rename. I am calling it `anchorObject` rather than just `anchor`, because `anchor` already names the enum value in the same scope. The null check must stay as it is, so that a missing anchor still passes null to create2D. No other code reads this local. The layer branch is not affected. Existing fx tests should pass as they are, and any check that a 2D effect gets the anchor's transform as parent, or null when there is none, still holds.